Copying a loaded data file into the working dataset fails or gives wrong results. When the address rows are checked against their reference tables, the check crashes instead of running. The asset-objects step does not read the asset-object rows at all. Only the first subject in the file is carried over, but the data cleanup that runs before the copy removes every subject, so the others are lost.

The wanted outcome: the reference checks run on the file's rows, asset objects are validated and copied from their own table, and every subject in the file is copied.

The routine reads rows from `dsTempDataSet`, checks their foreign keys against filtered views (`dvAtd`, `dvAtf`, `dvAdr`), and imports accepted rows into `dsCopyDataSet`. The rows come from `dsTempDataSet`, but every column lookup uses a typed `DataColumn` taken from `dm`'s typed dataset. Examples are `tableAdress.ORADT_IDColumn` and `tableAssetsObjects.IE_GUIDColumn`. ADO.NET's `DataRow` indexer with a `DataColumn` requires that column to belong to the row's own table. Here it belongs to a different table instance, so the indexer throws on the first address row instead of reading the value.

The asset-objects block has a second problem. It fetches `tableAssetsObjects` but never assigns `TableName`. The log line and the `foreach` therefore work on whatever `TableName` was last set to, probably the address table or one handled just before. That means `ORADR_ADRESS_ID` is checked on the wrong rows, and `IE_GUID` is filled on the wrong rows. It also means the asset-object rows are never imported into the copy.

The subject block copies only `Rows[0]` of the subject table, and only when the table is non-empty. That made sense if a file held one subject. But the cleanup step removes all subjects present in the file. Any extra subjects are therefore deleted from the target and never put back. I want a plain loop over all subject rows. This also covers an empty table, because the loop simply does nothing.

For the column access I have three options. I could fetch the matching columns from `dsTempDataSet.Tables[TableName].Columns`. I could cast rows to the typed row classes. Or I could index by `ColumnName`. Casting is not possible, because the temp rows are not typed rows. Looking up columns by name per table adds noise for no gain. Indexing by `.ColumnName` keeps the typed dataset as the single source of truth for the names, which the code already does in the `dvAdr.RowFilter` expression. It works as long as the temp tables use the same column names as the typed schema. That is probably the case, since the temp tables are looked up by the typed table names. If a name is missing, the indexer throws with a clear message, which is acceptable. I apply the same fix to the assignments (`row[...] = DBNull.Value`, `Guid.NewGuid()`) and to the diagnostic `Console.WriteLine` calls, so every access in these loops is consistent.

I leave the `RowFilter` building as it is. It concatenates the raw value, which is fine for numeric IDs. The block after the asset objects imports into `dsCopyDataSet.Tables[TableName]` as well, so I need to confirm that it sets its own `TableName` first. Otherwise fixing the asset-objects assignment would change which table it reads. I also need to check other loops in the file for the same cross-table `DataColumn` indexing.

A test should load a temp dataset whose tables are separate instances from `dm`'s, with these rows:
- an address whose `ORADT_ID` is present in the reference view
- an address whose `ORADT_ID` is missing from the reference view
- asset objects with a dangling address and a null `IE_GUID`
- two or more subjects

It should assert:
- no exception is thrown
- the dangling address is rejected
- the asset object's address is nulled and it gets a new GUID
- asset objects land in the copy's asset-object table
- every subject appears in `dsCopyDataSet`